When the scene is built in code, the puzzle editor screen does not match the designed layout. It has no grid size limits, so columns and rows are not capped at 25. Its primary and secondary colour swatches also lack their intended starting colours, black and transparent. The editor should open with these limits and colours in place, as it did when they were set by hand in the inspector.

The scene builder fills component fields from the `values` table, keyed by "Class.field". It also wires handlers, and `within` places controls under their parents. Nothing sets a `Graphic` colour, though. The two swatch images under PanelEdit/uiPuzzle therefore keep their default colour rather than black and clear. PanelEdit's maxColumns and maxRows probably fall back to field defaults too. The limits are plain serialized fields, so adding "PanelEdit.maxColumns" and "PanelEdit.maxRows" at 25 to `values` is the natural fit. The colours are different: they belong to Image graphics reached by object path, not to fields on a script class. For those I add a separate path-to-Color table. After the button wiring and just before `root.SetActive(true)`, I apply each entry with `Commands.Find(path).GetComponent<Graphic>().color`. Setting them before activation means nothing sees the default colour first.

A path that does not resolve would probably throw, since the code does not check the Find result for null. I want it to fail loudly on a typo, not skip quietly. A test should build the scene and check three things: PanelEdit's limits are 25, the primary swatch is black, and the secondary swatch is clear.